Creator selection for connection pipes and sequence managers has no declared metadata today. The PBB HTTP sequence manager creator cannot be matched to RNDIS or RNDIS-Ethernet PBB devices across all storage modes and operations. Each creator should state which connection types, product families, storage modes and operations it serves, so the right one is chosen.

PBBHttpSequenceManagerCreator builds a PBB sequence manager over HTTP on whatever pipe it is given, and it ignores the device info, session parameter and operation. Nothing on the class says which devices it applies to. The same Initializer attribute is being put on every other creator, including the matching PBBHttpCommPipeCreator. This one needs the same declaration, or it probably won't be picked when creators are chosen by their attributes.

I give it exactly the tuple its pipe creator uses: RNDIS | RNDIS_ETHERNET, ProductFamily.PBB, all four storage flags, and RADIO_OPERATION_ALL. A pipe could be chosen without a sequence manager to pair with it, so the two should agree. Unlike the TCP creators, I don't exclude any operations, since Create never looks at the operation. A test should check that a PBB device on RNDIS and on RNDIS_ETHERNET gets this creator under every storage mode. It should also check that PMR and ASTRO devices do not get it.